The client's main form, split across several partial-class files, still references the GraphicControls namespaces under I3DVR_Specific. The shared control library now exposes these controls under PELBETRO_Specific, so the client should point at the new names. Until every partial file agrees on the same base class and namespaces, the client will probably not build against the current library.

This file holds the InitializeComponent part of the ClientInterface.MainForm partial class. It imports the I3DVR_Specific Main_Form, Video_Display and Globalization_Interface namespaces. It derives from GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm and implements GlobalizationInterface. The motionSetup control's OnCommunicationFrameRateChangedHandler is wired with a fully qualified I3DVR_Specific.Video_Display.CommunicationFrameRateChangedHandler delegate. That explicit qualification is exactly what a plain using swap would miss. Because the library namespace is now PELBETRO_Specific, every one of these references needs to move. The sub-namespace paths after the prefix stay the same.

The fix is a straight rename, not aliasing or shims. A namespace alias would leave the old brand name in the code and would make the partial files diverge. Every partial declaration of MainForm that names a base class must name the same one, or the compiler rejects the class. So the other partial files get the same treatment: their using blocks, their base-class clauses, and inline fully qualified uses such as System_Setup.PTZ_WatchdogSetup. I still need to search the project for any remaining "I3DVR_Specific" text, including designer-generated code, resx files and string-based type references, which the compiler would not catch. The check is that a clean build succeeds and that the motion setup frame-rate event still fires into the form's handler.